The field control in the detail view still wires its lookup editor through an old member name, so a lookup-style field no longer reliably gets the server connector or follows tab-stop settings. A field that shows a selection box should get the connector and report and accept tab-stop exactly as the other editor kinds do. Without that, lookups can't query the server and keyboard navigation breaks.

Today the Connector setter stores the connector and passes it on to LookupControl and DetailViewEx when they exist. The IsTabStop getter returns the tab stop of the first editor it finds, checking LookupControl first, then checkBox, passwordBox and rtfBox. The setter uses an else-if chain in the same order, so only the first editor found gets the value. The lookup editor is now held as SelectionBoxValue, and with the detail view moving from DatabaseObject to ConnectorDataTable, these three places have to point at it. I'm swapping the member in place rather than keeping a LookupControl alias that forwards to it. An alias would keep two names for one editor and hide stale uses.

I keep the order the same. The selection box stays first in both getter and setter, and when it is null the code still falls through to the checkbox, password box and rich-text box. Any other remaining uses of LookupControl in this control or its XAML still need a look. A test should check three things for a field whose editor is a selection box. The connector set on the field must reach the selection box. Setting IsTabStop must change the selection box, and reading it back must return that value. A field without a selection box must still use the checkbox or password box path.